The island-war (CTI) client requests are sent under message types whose names do not say what they do. NET_MSG_CTI_REQP is what sends the exit request, and the join and certify sends use bare names. These sends, along with the dominate-walk and gate-move requests elsewhere, should go out under names that say which request each one is, so the protocol stays readable and matches the enum's naming.

RequestJoin, RequestCertify and RequestExit each build a packet through PacketHandler.CreatePacket and hand it to NetworkManager.Instance.SendData. All three return early when there is no network manager. Join and exit send an empty payload. Certify sends the index as four platform-order bytes from BitConverter.GetBytes. The problem is only the names. NET_MSG_CTI_REQP sits under the exit request and gives no hint of that, and NET_MSG_CTI_JOIN and NET_MSG_CTI_CERTIFY don't mark themselves as client requests. I'll point the three sends at NET_MSG_CTI_JOIN_REQ, NET_MSG_CTI_CERTIFY_REQ and NET_MSG_CTI_EXIT_REQ. I'm not adding local aliases: the casts already go straight to the enum, so renaming at the source is cleaner.

The payloads, the early returns and the join notice all stay the same. The change must not change the wire value. I still need to check in the NetMsgType definition that each new name keeps the numeric value of the one it replaces, or the server will misroute these packets. The same rename touches the dominate move request and the gate request in other files, including the gate's payload comment. Any handlers or switch statements that use the old names need updating too. A test should pin the numeric value of each renamed constant and check that RequestCertify still sends four bytes for indices like 0 and 100 + i.